The fade methods have their parameter names swapped: BeginFadeOut takes a parameter called timeToFadeIn, and BeginFadeIn takes one called timeToFadeOut. Anyone reading the signatures or IntelliSense is misled about what the number means. Both parameters should carry a neutral, accurate name for the fade length.

Right now BeginFadeOut(int timeToFadeIn) and BeginFadeIn(int timeToFadeOut) each store the argument into timeToFinish. They set their own flag and reset timer to 0, but only when neither fadingOut nor fadingIn is true. The behaviour is right, but the names are crossed. They look copy-pasted and then flipped, which makes a caller think fade-out needs the fade-in time. I could just swap the two names back. But in each method the value is simply how long that fade lasts, so a plain name like duration reads correctly in both and can't drift the same way again. This is a rename only. The guard condition, the timeToFinish assignment and the timer reset stay exactly as they are.

Positional callers are unaffected. Any caller that uses named arguments, such as timeToFadeIn:, probably exists somewhere and would need updating, so I should search the project for those. No behavioural test is needed. The existing tests should still pass, and it is worth checking that the public signatures now say duration.